The tree view's paste-reference and drag-move handling still refers to the AF-prefixed member names of `AFIdentity` for event frames, templates and elements. Those names are going away as the identity names drop the redundant "AF" prefix across the UI code. Until this code uses the current names, it does not build alongside the other updated files. The tree view should keep working exactly as it does now: pasting and linking event frames, restricting links to templates and elements, and handling element and event-frame moves the same way. Only the identity names it compares against need to change.

Several places in this file decide what to do by comparing an object's `AFIdentity`. When pasting a reference, it asks `AFHelper.GetCollection` for the selected node's event-frame collection using the event-frame identity, and casts the result to `AFEventFrames`. The link-paste path sends event frames to `PasteEventFrameAddReference` when `AFHelper.IncludeEventFrameAsLink` is set, and otherwise returns false for anything that is not a template or an element. After a drag, a move inside this application checks for an element or an event frame and skips composition references via `AFHelper.IsCompositionReference`. Every one of these comparisons uses the old prefixed members: `AFEventFrame`, `AFTemplate` and `AFElement`.

The identity names are being shortened throughout the UI code. Other files switch to `System`, `Analysis`, `Attribute`, `Database` and so on, so these prefixed references stop compiling. I will simply use `EventFrame`, `Template` and `Element` in their place. I could map through integer values or compare by name strings, but either would hide the intent and leave the checks fragile. A direct member reference keeps the compiler checking every comparison. I am not touching any logic. The conditions, the cast targets and the calls to `IsCompositionReference` and `PasteEventFrameAddReference` stay as they are.

Not every member loses its prefix in the same way. The node-finding code still uses names like `AFCategories_CategorySet` and `AFAnalysisTemplateDependentCategory`. So I should not assume a mechanical prefix strip. For each identity this file uses, I need to confirm the exact new name. The remaining `AFIdentity` references elsewhere in this file, and in the files not yet converted, still need a search. I should also check that nothing compares identities by their string form, such as in serialized settings or resource lookups, because those would break silently.

A successful build is the main check, since a missed rename fails to compile. Beyond that, tests should confirm the behaviour is unchanged. Pasting an event frame onto a node that has an event-frame collection should add a reference. Link-pasting an event frame should go through the event-frame path only when `IncludeEventFrameAsLink` is true. Templates and elements should still be accepted for linking, while other identities are refused. Dragging to move an element or an event frame should still take the composition-reference branch as before.